The Dsx AST source classes carry redundant casts, for example a long literal cast to long and derived types cast to their base type before being passed to base constructors. This is noise that triggers analyzer warnings. The goal is to clean it up without changing behavior or serialization.

In DsxSource, uniqueKey is declared as a long constant whose value is already a long literal, yet it is wrapped in an explicit (long) cast. The builder-based constructor casts its DsxSourceInstance argument to AstSourceBuilder before passing it to base. DsxSourceInstance derives from AstSourceBuilder, so that conversion is implicit. The same applies in DsxSourceInstance, which casts a DsxSource to AstSource. None of these casts change meaning. They only add clutter and probably show up as redundant-cast diagnostics.

Removing them is all that is needed. One thing to check is that the base constructors have no other overload that a bare argument might bind to differently than the cast version. Where the argument is the only candidate, dropping the cast keeps the same overload. The key value must stay exactly the same, because it identifies the serializer. A serialization round-trip test should keep passing as-is, and the build should no longer warn.